Choosing Retry from the pause menu reloads the Main scene, but the game can stay frozen afterwards because the paused time scale carries over. After a retry, time should run normally, so the stage cutin plays and the beam animates again.

Pausing probably sets Time.timeScale to 0. The Retry path in UIScript resets continuityCount, calls FrameDetroy, stops the activity indicator and reloads "Main" with Application.LoadLevel. It never puts the time scale back, and Time.timeScale is a global that outlives the scene load, so the new scene probably starts frozen. My fix is to set Time.timeScale to 1 in that branch before LoadLevel. The other route would be to reset it when the Main scene starts up, but that is wider, and I would need to check whether anything loads Main while expecting to stay paused. The Title button likely needs the same reset, which I still have to look at.

In MainTests, after "tap Pause", "tap Retry", the test should check that Time.timeScale equals 1. Then it should tap StageCutin, read Beam's localScale, wait, and assert that the scale has changed, which shows that animation is really running.